The tree-handling code in the view model base walks each item's "Children" property in several places: collecting selected items, collecting checked items, and hooking and unhooking validation and change events. These places look up children through a generic, typed property accessor, and two of the call sites disagree on nullability. I want every one of them to read "Children" the same way, through the project's shared helper, so nested items behave consistently and missing or null children do not break the walk.

GetSelected and GetChecked recurse into each item's children via d?.GetPropertyValue<ObservableCollection<T?>?>("Children"). EnableComponentModelComposition and DisposeComponentModelComposition do the same with r?.GetPropertyValue<ObservableCollection<T?>>("Children"), so the type argument differs between the two pairs. In all four places the result is then matched with "is ObservableCollection<T?> children", so the generic typing adds nothing. It only ties each call to a specific cast inside the extension, and that cast probably misbehaves when the property is absent, null, or of a slightly different type. Calling Helpers.Tools.GetPropertyValue(item, "Children") untyped and letting the pattern match decide is simpler. It also behaves the same at all four sites and reuses the existing shared helper instead of the extension.

I still need to confirm that Helpers.Tools.GetPropertyValue handles a null item, because the ?. guard goes away. It should also return null, not throw, when an item has no "Children" property. Items whose children are some other collection type will simply not be recursed into, which matches what the pattern match already implies. A test should build a nested tree with selected and checked items at depth, include null entries and items without a Children property, and check three things. GetSelected and GetChecked must return the nested items. Hooking must reach the children and unhooking must detach them, with nothing thrown.